Converting a learning objective from v1 to v2 loses data. The v2 result gets only the id, the primary flag, the nested score and the success status. Flat score fields, progress, first-success timestamp, completion status and previous success status are dropped, while converting back from v2 to v1 does carry them. So a v1 objective sent through v2 and back returns with blanks. Both directions should carry the same score, history and status fields, so that objectives survive the trip without losing anything.

Today the v1-to-v2 method in ObjectiveSchemaConversionHelper copies Id and Primary, converts the nested Score through ScoreSchemaConversionHelper.ToV2, and sets the ObjectiveSuccess enum. The opposite method copies ProgressMeasure and FirstSuccessTimeStamp and sets ObjectiveCompletion, ObjectiveSuccess and PreviousObjectiveSuccess. The comments say so plainly: completion and previous success exist only in that direction, and the flat v1 score fields are not carried to v2. That asymmetry is the whole bug. Nothing fails during conversion. A v1 objective just loses its flat score values, progress, first-success timestamp and two of its three statuses on the way to v2.

The fix is to mirror the reverse method. I'll copy ScoreMax, ScoreMin, ScoreRaw, PreviousScoreScaled, FirstScoreScaled, ProgressMeasure and FirstSuccessTimeStamp directly, and call SetEnum for ObjectiveCompletion and PreviousObjectiveSuccess next to the existing ObjectiveSuccess call. I'll use plain assignment for the flat fields, since they are probably the same types on both sides, the same way the reverse direction copies ProgressMeasure. The nested Score keeps going through ScoreSchemaConversionHelper. SetEnum matches by field name, so the strings have to match the v2 property names exactly. I'll reuse the same three strings the reverse method already uses. The class summary and both inline comments describe the old one-way behaviour, so they need rewording too.

A test should build a v1 objective with every one of these fields set to a non-default value, including all three enums. It should convert to v2 and check each field, then convert back and check that the result equals the input. It should also cover null or unset values, to confirm that they pass through without throwing.